When a report ticks an office in the grid, every AP_Office row whose off_id is 8 characters long gets Ck=1, even when its id does not start with the chosen code. The report then pulls in offices the user never chose. Only offices matching the selected code prefix, with ids of length 6 or 8, should be flagged.

Office_code builds a WHERE fragment that is appended after "WHERE 1=1". It holds two LEFT comparisons on AP_Office.off_id, and together they act as a prefix match on the grid code. It then ends with "and len(off_id)=6 or len(off_id)=8". In SQL, AND binds tighter than OR, so the whole expression reads as (1=1 and prefix and len=6) or len=8. Any 8-character off_id therefore passes without the prefix check, and the UPDATE ... Set Ck=1 marks it. The fix is to put parentheses around the two length tests so the OR stays inside the filter. I could instead rewrite the filter as len IN (6,8) or LIKE 'code%'. Keeping the same shape and only grouping the OR changes the least, and it is easy to apply in the same way everywhere.

The same string is copied into several report forms (FrmRpt_Income_by_Cat, FrmRpt_BLS, the Financial_Table forms, Declining, Fixacc), and each of those needs the same grouping. Some forms keep AllUser.Office_code after the loop, and later queries probably append it too, so this change may fix those queries as well. That still needs a look. A test should tick a code like "01" and check that an 8-character off_id starting with another code keeps Ck unset. It should also check that ids of length 6 or 8 that start with "01" still get Ck=1.